The test helper that answers dialogs treats each window as handled once it has seen it. A file dialog that is hidden and then shown again is never answered the second time, so a test that opens the same dialog twice hangs or misses it. Every fresh showing of a dialog should count as new and be answered.

Right now the constructor of Answers copies every form in Application.OpenForms into known. Tick skips a form that is already in known or that is not visible. Once a form has gone into known, it stays there. A window that is shown again, as a file dialog's window is, stays open but hidden between uses. Its next appearance is therefore skipped, and the queued answer is never given.

I will move the visibility filter into Forms() so it yields only visible forms. The constructor can then take its snapshot with known.AddRange(Forms()). That way a form that is open but hidden at start is not marked known, and Tick no longer needs its own Visible check. When a form goes into known, I will hook VisibleChanged so the form is removed from known whenever it hides or shows. Its next showing then counts as new.

I prefer this to dropping the known list altogether, because a form that stays visible must still be answered only once. A test should open a file dialog twice and check that both showings are answered and recorded in Seen.